The DSR access point controller no longer builds. The DSR service clients and their DTOs (DsrManagement, DsrAccessControl, Common.DTO) now live under the ProtectorNet.Locksets.SolriRex namespace instead of ProtectorNet.Locksets.AssaAbloy. The controller still imports the old namespaces, and the EditAccessPoint and EditAccessPointTimers actions still name their request body types by the old fully qualified path. The controller needs to compile against the moved types so its DSR access point endpoints keep working. Routes and request shapes should not change.

The controller imports three namespaces under Locksets.AssaAbloy: Services.DsrManagement, Services.DsrAccessControl and Common.DTO. It also aliases LogEntry to Locksets.AssaAbloy.Services.DsrAccessControl.LogEntry. The two PUT actions take bodies typed as Locksets.AssaAbloy.Common.DTO.UpdateAccessPoint and Locksets.AssaAbloy.Common.DTO.AccessPointTimers. The generated service clients, such as ManagementInterfaceClient, now declare their namespaces as ProtectorNet.Locksets.SolriRex.Services.*, and other consumers already import SolriRex. None of those old references resolve anymore.

The fix is a rename only. I point each using directive, the LogEntry alias and both fully qualified parameter types at the SolriRex equivalents. I keep the full qualification on the two body types instead of relying on the Common.DTO using. The qualification was probably there to avoid ambiguity with a same-named type elsewhere, and dropping it could bring that back. I keep the LogEntry alias for the same reason. Routes, attributes and method bodies stay as they are.

One thing still needs a look. ManagementInterfaceClient no longer has its endpoint-configuration-name constructors. If the controller, or a helper it uses, builds clients that way, those calls must move to the Binding plus EndpointAddress constructor. I also need to confirm that the moved UpdateAccessPoint and AccessPointTimers keep the same members, so JSON binding is unchanged. The check here is that the project builds and that both PUT endpoints still bind their request bodies and reach the DSR service as before.